The PS4 system initialize options struct puts its pointer fields at 4-byte steps. In a 64-bit process IntPtr is 8 bytes wide, so neighbouring fields overlap and native code reads corrupted values. The layout needs to match what native code expects on 64-bit.

Right now PS4InitializeOptionsSystemInitializeOptionsInternal uses an explicit layout. It puts m_ApiVersion at 0 and the four IntPtr fields at 4, 8, 12 and 16. That spacing only works when a pointer is four bytes. On 64-bit, m_CommandLine at 4 runs into m_OverlayPrxBasePath at 8, and the other pointers overlap the same way, so writes clobber each other. The fix is to keep m_ApiVersion at 0, put m_CommandLine at 8, and space each later pointer 8 bytes apart (16, 24, 32), each on an 8-byte boundary. The same move from 4-byte to 8-byte pointer offsets is being made across the other options and callback structs, such as Switch, P2P and Inventory, so this struct should follow suit.

I am keeping explicit offsets rather than switching to sequential layout. The fields carry FieldOffset attributes, and other code probably depends on those exact byte positions, so a fixed layout is easier to check. The static constructor and any field-info lookups probably do not depend on offsets, but I still want to look at them. A test should check that each IntPtr field sits at its expected offset with Marshal.OffsetOf. It should also check that setting one pointer leaves the others unchanged.